This file does not compile. Six of its using directives point to namespaces that no assembly in the current build declares. They are the finance logic module, the rest-engine factory helpers, the Hrm DTOs, the PersonalExpense Expense DTOs and requests, and the Resources DynamicVariables requests. Each one raises an unresolved-namespace error and blocks the whole build. We want this file, and the related services that have the same problem, to build cleanly. Their behaviour should not change, and the namespaces they actually rely on should still resolve.

At the top of this file is a long block of using directives. Most of them resolve. Six do not: WorkBook.FinanceAdministration.Module.Logic, WorkBook.RestEngine.Shared.Factory, WorkBook.Shared.ServiceModel.DTO.Hrm, the PersonalExpense.Expense namespaces under both DTO and Requests, and Requests.Resources.DynamicVariables. No project in the current build defines any of them. The C# compiler fails on a using that names a namespace it cannot find, even when the file never uses a type from it. That is the whole reason the file does not build. Several other service files fail the same way with their own lists of missing namespaces.

The smallest fix that keeps behaviour the same is to turn each bad using into a comment with a short note that no part holds that namespace. A comment keeps a visible record of what the file used to import, so it is easy to restore if those assemblies come back. Deleting the lines would lose that record. I will not add stub namespaces or empty projects to satisfy the directives. That would invent structure that does not exist and hide the real gap. The other usings, including the TaskDTO and Task aliases, stay exactly as they are.

The edge case that matters is whether the file still uses any type that really lives in one of these namespaces. If it does, commenting the using only moves the error from the directive to that type, and the file still fails. I need to scan the body for expense, Hrm, factory, or dynamic-variable types. Another risk is a type name that used to come from a dropped namespace and is also declared in a namespace that stays. It would now bind to the surviving one. That could change which type is used without any error, so it needs a look. I will apply the same treatment to the FollowUp service, the creditor-invoice document service, and the other files with dead usings.

The useful check is the build itself. Each touched project should compile with no unresolved-namespace errors, and the existing tests for these services should still pass unchanged.